Help typefaces do not agree on which character set their font metrics cover. Depending on which font provider lays out the text, a help font asks for a different set, so the same help text can get different metrics and glyph coverage from one path to another. All providers should request one common help character set. Non-help fonts should keep using the local culture's sets.

In BlockText, a help typeface builds its FontMetricsPS with CharacterSets.HelpFile. Another provider uses CharacterSets.Help. A third spells out Ascii | Latin1 inline. Three spellings for one idea can drift apart. Each one also probably yields a different FontMetricsPS, and so possibly a separately computed metrics resource from FontMetricsRG.SINGLETON. I will point every provider at one shared help set defined on CharacterSets. That is simpler than picking one of the old names and leaving the inline combination, which would just drift again. The non-help branch, which reads MachineManager.Local.MachineConfig.Culture.CharSets, stays as it is. What the shared set contains, and whether HelpFile and Help can be retired, still needs a look in CharacterSets and its other callers.

In this file I am also cleaning up the usings. I drop the VectorFont import, alias MetaData to Zalrafen.Kernel.MetaData, and import BGroup statically. With those in place the interfaces in the BlockText declaration can drop their CModel. prefix. A test should check that a help typeface gets the same character set from every provider, and that a non-help typeface still gets the culture's sets.